Each reorganization conversion class, such as facturaelectronicamotivoderececonversion and its siblings for FEEmiTelefonos, FETOTRetencPerceps, FEMediosPago, FESubTotalInfo and FEDetalleDETCodItems, carries its own copy of the same plumbing to run a single INSERT … SELECT into its work table. The only real difference between them is the SQL text. This duplication makes the classes noisy and means any fix to how the copy runs must be repeated everywhere. I want each conversion to state only its statement. Behaviour must stay the same for the Reorganize* callers.

Today each conversion class stores the context and grabs the "Default" data store in its constructor. Its execute method builds a GxCommand over dsDefault.Db with the insert text and sets the error mask to GX_NOMASK | GX_MASKLOOPLOCK. It runs ExecuteStmt and then drops the command. The class also declares protected context, dsDefault and RGZ fields. Word for word, that is the same in every class apart from the target work table, such as GXA0086 or GXA0074, the source table and the column list.

I'll move that shared body into one base class, reorgconversion, which takes the context and the SQL string in its constructor. The base owns the data store lookup and the command execution. Each conversion then just passes its insert text through base(context, "..."), and the GeneXus.Data and GeneXus.Data.ADO usings can go. I prefer a base class to a static helper because the Reorganize* callers probably construct these objects and call execute() on them. Inheriting keeps that public shape intact without touching any caller.

The base must reproduce the details exactly. That means the same data store name, the same GxCommand constructor arguments, the same error mask, and Drop after execution. It also needs a public execute(). I still need to check whether anything reads the protected fields from a subclass, and to convert every other conversion class the same way. A test should run a reorganization on a populated table and check that the work table receives every row with identical column values.